The sensor tests share one CAN bus fixture and must run in a fixed sequence, with the exit test last because it closes the channel. Today that sequence is forced by numbering every test method (Job01_, Job02_, …) and sorting by name. The numbers clutter the test names, make inserting a test mean renumbering others, and the word "job" is used loosely in test helpers too. I want tests with plain descriptive names that still run exactly in the order they appear in the class, exit last, without the numeric prefixes.

Right now the orderer class `ByName` sorts test cases by `TestCase.TestMethod.Method.Name`, and `SensorTests` points at it through the `TestCaseOrderer` attribute. The only reason the sequence is right is the `JobNN_` prefix on each method: `Job01_ReceivedFramesAreSortedIntoTheirQueues` runs first, `Job12_ExitClosesTheChannel` runs last. The two `Job02_` tests depend on the text after the prefix for their relative order. So the order is encoded twice, once in where the method sits in the file and once in its name, and those two can drift apart.

The order that actually matters is the one the tests are written in, since each builds on the bus state the previous one left behind. Sorting by the method's metadata token gives that directly: the C# compiler emits methods into metadata in declaration order within a class, so a smaller token means declared earlier. To reach the token I need the underlying `MethodInfo`, which in xUnit means casting `TestCase.TestMethod.Method` to `IReflectionMethodInfo` and reading `MethodInfo.MetadataToken`. I considered a custom attribute carrying an explicit priority per test, but that just moves the numbering into attributes and has the same renumbering problem. A `[CallerLineNumber]` trick would need a custom `Fact` subclass; the token is simpler and needs nothing on the tests themselves.

Edge cases: the cast only works when discovery is reflection-based, which is the normal case for running this test assembly; if a runner ever supplied a non-reflection `IMethodInfo`, the cast would throw, so that is something to keep in mind rather than guard against now. Declaration order also only holds within one class in one file; if `SensorTests` were ever split into partial classes, the cross-file order would be up to the compiler, so probably worth checking it stays in one file. The current sequence in the file already matches the old numeric order, including `OneSensor` before `SeveralSensors`, so no test needs to move.

Since the class is renamed to `InWrittenOrder`, the `TestCaseOrderer` attribute on `SensorTests` must change too, because it references the orderer by its full type name as a string together with the assembly name; a stale string would not be a compile error but would break the ordering at run time. The summary comment on the orderer should describe the new rule while keeping the note that Exit comes last.

With the prefixes gone, each test gets a name that says what it checks, leading with the method under test where that helps, e.g. `GetIDNodesTakesTheOneSensorAsCANID` and `GetIDNodesAsksWhichOfSeveralSensors`. While I'm removing the "job" vocabulary, the `MessageBoxes` helper's `Action Job` parameter becomes `Call`, with its comment updated, so "job" no longer appears to mean a test or an action interchangeably. That parameter is private to the helper, so nothing else is affected; the method bodies stay as they are.

To confirm, the test run should list the tests in file order, with `InitializeSortsReceivedFramesIntoTheirQueues` first and `ExitClosesTheChannel` last, and all of them should behave as they did under name ordering. A quick sanity check is to temporarily swap two adjacent methods in the file and see the run order follow the file rather than the names.